Several of our test fixtures each build their own silent WAV file, with nearly the same code copied into each. One copy even writes a different format (8-bit) from the others. When the WAV layout has to change, every copy has to be found and edited by hand, and they can drift apart without anyone noticing. The test files should get their silent WAV data from one shared place. Each book fixture should keep the lengths it uses today, and the WAVs should share a single format.

In this test file, a private static `Wav(float seconds)` writes a RIFF header and zeroed 16-bit mono samples at 8000 Hz. Only the Spine page fixture uses it, for `fox.wav` at half a second. The panorama test file has a byte-for-byte identical copy. The courseware test has a parameterless `Wav()` that is the same thing fixed at 4000 samples. The model-pack test has a one-second version in 8-bit mono, with byte rate 8000 and block align 1. That makes four copies of one idea.

I am moving the seconds-taking version into the shared `TestScene` class as a public static `Wav(float seconds)`, because every one of these fixtures already runs through `TestScene`. `TestScene` then needs `System.IO` and `System.Text`. Taking the duration as a parameter covers all the callers. The courseware test asks for 0.5, the model pack for 1, and the panorama test keeps its 3 and 1. The one behavioural shift is that the model-pack dubbings become 16-bit instead of 8-bit. The duration stays one second, so anything that checks clip length should be unaffected. Anything that depends on the sample format still needs a look. I prefer one format over keeping a bits-per-sample option, because no test appears to care which format it gets.

Here I delete the local helper, point the fox WAV at the shared one, and drop a stray blank line. This file still uses `Path` and `File`, so `System.IO` stays. Whether `Encoding` is still needed here after the helper goes still needs a check. No new test is needed. The existing Spine, courseware, model-pack and panorama tests should pass unchanged, since they pin down that the shared WAV still loads as audio at the durations each fixture expects.